In a rail blueprint, bend pieces are sometimes drawn facing the wrong way. In a jog made of two bends, one bend shows a curve that does not join its two ends. Every bend should be turned so its look actually connects the two directions it joins.

Right now the visual is always rotated by 45° times the index of LowestBit(Mask). That works for straight pieces, since they are symmetric. A bend's look is drawn from one end to the end three steps clockwise, which is N to SE when unturned. So rotating by the lowest bit is only right when the highest bit lies three steps clockwise of the lowest. For a mask like W|NE, the lowest bit probably sits three steps clockwise of the highest instead. The curve is then mirrored and points at the wrong neighbour.

The fix is to choose the starting end. If the piece is straight, or if RotateRight(LowestBit, 3) equals HighestBit, I rotate from the lowest bit. Otherwise I rotate from the highest bit. This covers both orientations of a 135° bend without adding a mirrored asset. The test should build a jog whose two bends fall into each case, for example W|NE and SW|E. It should then check that rotating N|SE by each look's yaw gives back that cell's mask.